The scheduled jobs are moving to read the workbook key from the firing trigger's group rather than the job's group. The flows test still fires the pull-data and run-flows jobs by hand through Quartz's TriggerJob, whose trigger lands in a group of its own. That run then matches no workbook, so the refresh and flows never happen and the test fails. The test should fire each job the way its scheduled trigger would.

Today the test calls scheduler.TriggerJob with the JobKey for JobScheduler.PULL_DATA_JOB, then for RUN_FLOWS_JOB, under the workbook's key. That worked while the jobs parsed jobKey.Group as the workbook key. With the jobs now calling int.TryParse on triggerKey.Group, a hand-made TriggerJob trigger is probably in a non-numeric group. It would then match no workbook, and the waits for "the refresh did not run" and "the flows did not run" would time out. I could make the jobs fall back to the job group, but that would undo the point of keying on the trigger. So the test should drive the real triggers instead.

For each job I look up its triggers with GetTriggersOfJob and take Single(), which also asserts that the job has exactly one trigger. I then call RescheduleJob with a trigger that has the same identity, is bound to the same JobKey via ForJob, and uses StartNow. The trigger keeps its workbook group and fires at once. A small local function keeps the two calls alike. The replacement is a plain one-shot trigger, so the original schedule is gone for the rest of the test; that seems fine here. The existing assertions still pin the outcome: B2 gets the pulled value, the pushed project appears exactly once after the flows run, and no job is left executing.